A carve's strength does not reliably mean "how much of the full change this one edit makes." Half strength should carve half as deep as a full-strength edit of the same radius. This lets users build partial digs predictably instead of guessing at the scale.

`LandscapeDeformOperation.Carve` takes a strength alongside the radius. I expect a user to read it as the share of the full carve that a single `ApplyOperation` delivers, so 1 removes the whole sphere and 0.5 gets halfway. The deform path probably treats it some other way, perhaps as a rate or a factor that is not proportional to the depth reached. I still need to check how the density change is scaled and clamped. The fix is to make strength blend linearly between the untouched field and the fully carved one for one edit. I prefer that to leaving strength as a raw multiplier, which would tie the result to field scaling.

The test should drop two rays at x = -8 and x = 8 so the edits cannot overlap. It carves radius 3 at full and at half strength and measures the surface drop. The full carve should land between 2.8 and 3.2, and half strength between 1.3 and 1.7, which leaves room for meshing error. A companion test elsewhere adds a case: chunks generated with `SaveLandscapeInEditor` off must not count as baked for `BindBakedVolume`.